Crop to Selection treats every selection as its bounding rectangle. With an ellipse, lasso or other non-rectangular selection, the cropped image still holds the pixels that lie inside the bounds but outside the selection, when those should become transparent. The selection is also thrown away after the crop, even though it still describes the kept pixels and should stay on them at the new origin. The crop should also decide which pixels are "in" the selection the same way Erase Selection does, so the two commands never disagree at the edges.

Right now `CropToSelectionFunction` intersects `Selection.GetBounds()` with the document bounds. `Crop(document, rect)` then copies that whole rectangle from each layer with `CopySurface`, and afterwards the function calls `Selection.Reset()`, with a `SelectionHistoryMemento` built from a saved copy of the old selection. So the outline only sets the bounds, and the outline itself is lost. `EraseSelectionFunction` gets its pixels a different way, from `GetCachedClippingMask().GetInteriorScans(bounds)`.

I want a single rule in `Selection`: a pixel is selected when its centre (x + 0.5, y + 0.5) lies inside the polygons under the nonzero winding rule. The pixels come out as one-pixel-high runs inside a clip rectangle, top to bottom and left to right. I compute them per row from `GetPolygons()`. That probably already applies the interim transform, and the test I have in mind depends on that. Crop and erase then both take their runs from this one place. I don't reuse the clipping mask because I want the pixel rule written down and testable, not left to however the mask is rasterised.

The edge cases need care. An edge counts only for rows whose centre lies in the half-open range [min y, max y). A shared vertex is therefore counted once, and horizontal edges drop out. Crossings are sorted by x. A span opens when the winding leaves zero and closes only when it returns to zero, so overlapping polygons merge into one span. If the winding never returns to zero, the span runs to infinity and the clip stops it. Converting a span to pixels takes ceiling(x − 0.5) at each end, clamped to the clip's left and right.

Elsewhere, `Crop` takes the runs, clears each new layer, and copies only those runs. I gather the runs before entering the critical region. The selection is kept, not reset: I commit the continuation, append a translation by −cropRect.X, −cropRect.Y to the interim transform, and commit that. The memento no longer needs the saved selection. Erase fills the new runs instead of the mask scans. For tests, I use a triangle shifted by one through the interim transform and clipped to width 3, and check the exact runs for rows 0–2. The existing crop test should also check that the selection bounds after cropping are (0, 0, 2, 2).